The skill-point purchase and skill level-up flow, and other UI pages, decide whether a request succeeded by comparing the callback's errorCode against different enums, such as CommandErrorCode, ProtoErrorCode, EGLOBAL_ERRORCODE and ErrorCodes. Every callback should treat the same agreed success value, errorCode 0, as success. Every call into the managers should also match their current request signatures, so the pages build cleanly and react consistently to server replies.

In this file, RefreshPoint and UpCallBack treat a reply as successful only when errorCode equals (int)CommandErrorCode.SUCCESS. Sibling pages use ProtoErrorCode.SUCCESS, EGLOBAL_ERRORCODE.SUCCESS or ErrorCodes.OK for the same check. The delegate contract in LogicCommon says a failed request reports the server error code, or -1 when there is no error body. Success is 0. So each enum only works if its SUCCESS happens to be 0. I'll compare against 0 directly everywhere, and document that value next to the failure helper in LogicCommon so the contract sits in one place. A shared literal is easier to follow than a mix of unrelated enums. A -1 or any server code still falls into the failure branch. RefreshPoint still only updates page.curPoint when page is non-null and the purchase succeeded.

The calls to BuySkillPoint and SkillManager.LevelUp now pass an explicit trailing null, probably the customObj that comes back through the callback. Other pages get the same treatment for ChangeHeroSkillPos, TongXuanLevelUp, LevelUpUseGoods and PaymentManager. The remaining callers of these managers still need a look. A test should pin down two cases: a 0 reply updates curPoint and swaps in the manager's skill, and a nonzero reply leaves both untouched.